Local variable names in the maze code give no hint of what the variables hold. The texture in use is called mTemp, the colour that counts as path is called tempWhite even when it is not white, and the player button rect is called mou. Readers have to trace each one to learn its meaning. Give these locals names that say what they hold, and change nothing about how the game behaves.

In MMZMazeManager's GUI drawing, a local mTemp picks image1 or image2 based on mLevel. It is drawn into mazeRect, then sampled with GetPixelBilinear at the normalized drag point. The sampled mColour is compared against tempWhite, which starts as Color.white but becomes mBaseColor on level 1. If they differ, gameOverClicked fires. The "temp" names hide both roles. The first is the current maze texture and the second is the colour of the walkable path, so I'll call them maze and pathColor. The mTemp prefix also looks like a member-field convention, which misleads readers. A plain local name avoids that.

This is a pure rename. Every use inside the method has to change together, meaning the DrawTexture call, the pixel sample and the inequality check. The level branching, the white default and the exact colour comparison stay as they are. I'm applying the same cleanup in MMZPlayerManager (mTemp becomes style, mou becomes playerRect) and to the Glasses/GlassClass locals in CIACreateCentreImage. No test should change its outcome. Play-testing both levels should show the same win and game-over behaviour as before.